When no NEO device object has been set up, several forms throw a null reference error. This happens on ordinary actions like changing a GPIO pin, pressing Back or Escape, starting measurements, or using firmware transfer buttons. Those actions should quietly skip the device call and the UI should keep working.

In formGPIO the pin-change handler updates the value label's text and colour. It then tests neo.Connected and calls foSetGPIOPinConfig. If neo is Nothing, reading Connected throws before the check can do anything. The same pattern appears across the forms. The Back and Escape handlers call SetParameterSyncEnable and foGetStopVumetersRead without a check. Firmware buttons call the foUdpFile methods. formEvents tests neo.Connected before it tests neo Is Nothing, so the null check comes too late to help.

I'm adding a nothing check in front of each device call, joined with AndAlso where Connected is also read, so Connected is never evaluated on Nothing. In formEvents I'm reordering the existing checks so the null test runs first. The label updates still happen, and Back and Escape still close the form. The one unrelated fix is that SelectedRows is never Nothing, so formZoneManager should test Count = 0 instead. Tests should change a pin, press Escape, and press Go or Stop with neo set to Nothing, and expect no exception.